There is no shared definition of which share channels (Facebook, Twitter, email, Pinterest) or which log severities the app can hand to the native plugin. Card data, share panels, web views and native logging need one common set of values that matches the bits the native side reads.

The GlobalDataKeys namespace only holds key constants such as FILE_CACHE_DIRTY_BIT. Meanwhile the plugin interfaces (ISharePanels, IPresentations, ILogging) and CardBase's serialized sharing field all refer to GlobalDataKeys types for share methods and log level. I am putting both enums here so every caller uses one definition. ShareType is a [Flags] enum because a caller passes a combination of channels. Its values are fixed at 1, 2, 4 and 8 so they match what the native code reads, and ALL is the OR of the four, not a separate number. I also add the mixed-case aliases None, Facebook and Error, because call sites probably use both spellings. I still need to check that claim.

LogLevel runs from lowest to highest, with implicit values starting at VERBOSE = 0. I still need to check that the native logger uses the same order. Aliases have a catch: two names share one value, so ToString may return either name. Tests should therefore compare numeric values, not names. They should also confirm that ALL equals the OR of the four channels and that ShareType survives a JSON round trip on CardBase.